The 0-1 point vehicle model is still named and mapped as Lantalia_OnePMVehicleInfo. The rest of the data models use the Tcc_ prefix for both class and table names, so this one should match. That way the services and the database refer to it under one consistent name.

Right now the class is called Lantalia_OnePMVehicleInfo, and its [Table] attribute maps it to a table with that same name. Both constructors carry the old name as well: the parameterless one and the one that takes vehicleNo, cardTypeCode and payEndTime. Sibling models such as the two-four charge, flow-back data and transit show info are moving to the Tcc_ prefix. Other models also refer to their neighbours by Tcc_ names, like Tcc_PlateResult and Tcc_TransitInfo. Leaving this one on Lantalia_ would break that convention and probably any Table<T> declaration that expects the Tcc_ name.

The change is a straight rename of the class, both constructors and the mapped table name. Fields and constructor logic stay as they are. Any service, form or raw SQL string that still uses Lantalia_OnePMVehicleInfo needs a look, and so does the database itself, since the mapped table name changes too. A test should confirm that the mapping resolves to Tcc_OnePMVehicleInfo. It should also check that the three-argument constructor still fills vehicleNo, cardTypeCode and payEndTime.